In the scenes settings, dropping a scene dragged from the favorites list makes the drop handler always try to reorder it within the favorites list. It should only do that reordering when the dragged scene did not come from favorites.

In the drop handler, the dragged item's origin is carried in `e.Data.Properties["Favorite"]`. When it is not a favorite and its `Age` is over 12 hours, the handler adds it to the items source of `otherScenesColletionView`. Right after that, with no condition, it calls `Move` on the favorites items source. The source index is found with `IndexOf(data)` on that list, and the target is `indexTo`. So a drag that starts in favorites also goes through this `Move`, which is wrong for that case.

The fix is to guard the `Move` with the same `!(bool)e.Data.Properties["Favorite"]` check. Favorite-origin drops then skip it, and the hiding of the upper separator still runs. I am keeping the flag check rather than testing whether `IndexOf` returns -1, because the flag is what already tells the two drag sources apart in this handler. A non-favorite item still needs to be in the favorites list by this point, or `IndexOf` gives -1 and `Move` could fail. The earlier part of the handler probably inserts it there, but I should confirm that.

A test should check two things. Dropping a favorite leaves the favorites order untouched. Dropping a non-favorite puts it at `indexTo`.